When a drag involves several non-projected views that each have a design, the drag setback depends only on whichever view is processed last. A smaller last view can undersize the setback. The setback should reflect the largest such view regardless of order.

In the drag setup loop, each view that has a dragSubject and is not projected (getIsProjected is false) takes its extents and overwrites maxDistance with the distance between the lower and upper corners. The existing comment even admits this: the value ends up reflecting only the last qualifying view. That makes the setback order-dependent. A large design followed by a small one gives a small setback, which is the bug.

The fix is to keep the running maximum with System.Math.Max against the current diagonal. Summing the diagonals would overstate the setback. I also need to correct the comment, which is otherwise misleading. This relies on maxDistance starting at a value no larger than any real diagonal, probably zero, so I should check its initialization before the loop. Projected views and views without a subject still contribute nothing. The corner-point collection that follows stays as it is. A test should put a large design before a small one and check that the setback equals the larger diagonal.